The local that holds the splash image file name in the alarm 4-20mA plugin's save path is called `agdsim`. The name says nothing about what it holds, which makes the copy step hard to follow. Other plugins are getting the same cleanup. The save behaviour must not change.

On save, when the branch reaches the else case, the code takes the file name of `savedfile` and lower-cases all of it. It then swaps a lower-case ".cfg" for ".bin" and copies `splash.bin` from `globalclass.temppath` into the saved file's directory under that name. The variable holding the name is `agdsim`, which does not read as anything. Beside it sits `agdpath`, whose "agd" prefix is just as unclear. I rename only `agdsim`, to `splashbinfile`, because that is the value whose meaning gets lost. I could rename `agdpath` too, but I'll keep this small. The existing comment on the lower-casing already explains the odd Replace behaviour.

This is a pure rename. The lower-casing, the replacement and the overwrite flag on File.Copy all stay the same. Other plugins get similar renames, such as `bnm` to `binfile` and `IH` to `previewfile`. A test only needs to confirm the copied target name is unchanged: for example, "Meter.CFG" should still produce "meter.bin" next to the saved file.